When a file is opened at startup, through the normal open dialog, or through the open-large-file dialog, the file-name combo box only shows the file name as text. The matching entry in its list is not reliably selected. The opened file should become the combo box's actual selected entry, so that what the list reports as selected agrees with the file on screen.

In `check_for_started_flag`, `OpenFile` and `OpenLargeFile`, the code first adds the file name with `AddFileNameToComboBoxDateien` and then assigns `ComboBoxDateien.Text`. Setting `Text` changes what the box displays. It probably does not reliably make the list entry the selected one, so code that reads `SelectedItem` or reacts to selection can see something different from the file that is loaded. Assigning `SelectedItem` to the same string selects the entry that was just added, and the displayed text follows from that.

`SelectedItem` only takes effect when the value equals an item in the list. So each assignment has to use exactly the string that was passed to `AddFileNameToComboBoxDateien`. In `OpenLargeFile` I want to select `OpenLargeFileDlg.TextBoxFile.Text`, but the add call there uses `datei`. I still need to confirm that `datei` is derived from that text box and matches it exactly; otherwise no entry gets selected.

I am keeping the call order as it is. `SelectionChanged_Routine` still runs after the assignment at startup and before it in the two open paths. The comment in `OpenLargeFile` relies on `gl_ReadOnlyPartOfFile` being set after the reload is scheduled, so that order matters. A test should open a file through each path and check that `ComboBoxDateien.SelectedItem` equals the opened file name.